The message-history query in the INFOR forms builds its date range in two locals called text1 and text2. Nothing in those names says which is the lower bound and which is the upper, so a reader has to trace the null checks to find out before touching the call to sp_BX_baoyang1. The goal is for the start and end of the range to read as what they are, so the argument order is obvious at the call site. Behaviour must stay exactly the same.

Today the method sets text1 to "1900-1-1" when conDate_Start has no value, and otherwise to the start date formatted as yyyy-MM-dd. It sets text2 to DateTime.Now.ToString() when dateTime_end is empty, and otherwise to dateTime_end.EditValue.ToString(). Both are then passed positionally to sp_BX_baoyang1, after the station, the empty string, corpNO_type and the state combo text, and before the user ID. Because the procedure's arguments are positional, swapping the two locals by mistake would silently invert the range. With names like text1 and text2, that mistake is easy to make and hard to spot.

I'm renaming them to startDate and endDate, the names the Query and TWO_MAINTENANCE forms are getting for their own start/end locals, so all these reload methods read the same way. A purely local rename is enough. I'm not restructuring the null checks or introducing a helper, because that would change the code paths. The existing comments already explain the defaults, and they stay accurate under the new names.

I'm deliberately not touching the formats. The start is yyyy-MM-dd while the end uses culture-dependent ToString output. Changing that could alter what the procedure receives, and that is out of scope for a rename. Nothing outside the method should reference these locals, so no other code needs to change. The only check needed is that the object array still passes the start before the end, in the same slots. It's worth confirming that a query with both dates empty, and one with both set, still returns the same rows as before.